The cube catalog no longer builds against the current dependencies. The string helper library now lives under a different namespace, the shared catalog table-type and exception enums have been reorganised with new member names, and the updated ERPConnect library renames its BW variable and dimension collection types. I want the cube catalog, like the query and RFC catalogs, to compile against these versions and behave exactly as before: the same cubes, queries, parameters and MDX entries with the same paths, and a missing path still yielding an empty, cached listing instead of an error.

The cube catalog lists BW cubes, the queries under each cube, a "parameters" node under a cube or query, the per-variable parameter tables, and optionally an MDX virtual table. Each entry is tagged with a value such as QueryOfCube, ParametersOfCube or QueryParametersVariables. The descriptions come from the COMMENT or DSCRPTN columns through the EmptyIfNull extension in ZalviRo.ggotools.Strings. When a definition is looked up in DefinitionsCache, a ZalviRoDataException of type PathNotFound is swallowed so that an empty list is returned and cached. Every other exception type is rethrown.

All of these names are out of date. The helper library is now ZalviRo.dordelix.Strings. The table types have been merged into more general names: CubeQuery, Parameters and ParameterVirtualTable. The "not found" case of the exception is now CatalogGenericLevelNotFound. ERPConnect exposes the cube's Variables as BWVariableCollection and its Dimensions as DimensionCollection. So the build fails, and the job is to rename each reference without changing what is listed.

For EmptyIfNull I call ZalviRo.dordelix.Strings.Helper.EmptyIfNull directly with the row value instead of using extension syntax on the object. The likely reason is that the extension on object is either ambiguous or no longer picked up once the namespace changes, and a fully qualified static call avoids both problems. I keep the extension form for Like, AddDelimiter and RemoveDelimiterIfNeeded. I still need to confirm that dordelix.Strings supplies those extensions, so that they do not silently resolve to some other overload.

The exception rename needs the most care. If I map PathNotFound to the wrong member, the catch rethrows, and browsing any path with no definition fails instead of quietly caching an empty list. I have to be sure that CatalogGenericLevelNotFound is the value DefinitionsCache.GetTableDefinition actually raises for a missing level. The enum renames are mechanical, but they must line up everywhere a value is both produced and consumed. addParameters tags the node Parameters with parent CubeQuery, and the query and MDX branches now pass CubeQuery as the parent type. The switch that reads the type back now matches on CubeQuery and Parameters. The companion path-resolution code, which turns IA.CUBE.QUERY into CUBE/QUERY and walks up from parameters, MDX and variable tables, has to use the same names, or a table would resolve to the wrong ERPConnect path. The query catalogs move to dordelix, and the query and RFC catalogs move to the reorganised enums at the same time. For example, Group becomes Level, Unknown becomes Zero, and ObjectPrameters becomes Parameters. Keeping all of them in one change keeps the shared enum consistent.

A few things stay exactly as they are. The cube/query split still assumes a '/' in each name, as the existing comment warns. The description strings are unchanged, including the missing space in "for cube query" in addParametersVariables, because this change only renames and does not touch output. Loops over the variable and dimension collections keep iterating BWVariable and ERPConnect.BW.Dimension, so only the declared collection types change.

A test should pin down three things. Listing a cube yields query entries typed CubeQuery and a parameters entry typed Parameters whose parent is CubeQuery. Each variable produces a ParameterVirtualTable entry whose path resolves back to the right cube/query pair. Requesting a non-existent level returns an empty list rather than throwing, which exercises the CatalogGenericLevelNotFound catch. A null COMMENT or DSCRPTN should still become an empty description.